The three self-service order actions (holding an order on a free table, holding one on an already open table, and appending items to a held order) cannot be run through the callback-style IAction.Execute entry point that other actions support. They should work there too and behave exactly as their existing token-based Execute does.

This file collects small partial-class adapters. Each one explicitly implements IAction.Execute(int userId, ActionItem actionItem, Action<object> callBack) and forwards to the class's own Execute(AsyncUserToken, int, ActionItem), passing actionItem?.Token. SelfServiceOrderPendingOnEmptyTableAction, SelfServiceOrderPendingOnTableAction and SelfServiceOrderAppendingAction have no such adapter, so they are missing from that path. I add the same three-line forwarder for each. I keep the existing convention rather than writing the method inside each action file, which keeps all interface glue in one place. The only change to the action files that the adapters need is the partial keyword. The callBack stays unused, as in the sibling adapters.

Those action files also get tidied while I'm there. They read Order and OrderItems through IProductStockOccupateableWithPendingOrder, and PendingOrderItem is aliased to the domain type, probably to remove a name clash. A null actionItem becomes a null token, and the existing Execute has to cope with that, which still needs a look. A test should check that a call through the interface returns the same response as a direct call, including a same-device retry that answers success.